The web form tests repeat the same long expressions in several places. One picks the last message of a given action that the host posted to the page. Another parses the JSON value of a named fragment out of a posted tree message. These chains of Last, Contains, JsonNode.Parse and casts make the tests hard to read, and they invite small copy-paste drift between tests. I want the tests to say plainly "the last tree message" or "the value of the layer-section fragment", and the assertions themselves should stay exactly as they are.

Today the tests get the most recent message of an action by writing page.PostedMessages.Last(m => m.Contains("\"action\":\"tree\"")) out in full. This shows up in the round-trip test, in the live-value test, and twice more inside the message array passed to InChromium, once for "live-value" and once for "action-result". Reading a fragment's value is just as verbose. The code parses the tree, walks to "data", calls Fragment with an id, takes "value" as a string, and parses that string again. The records and tags variables are both built this way.

I'll add two small private static helpers next to the existing Fragment helper. Last(page, action) returns the final posted message whose text contains "action":"<action>". Value(tree, id) returns the parsed JSON value of the fragment with that id. Both keep the null-forgiving behaviour the inline code has now. If nothing matches, Last throws just as the LINQ Last did before, and a missing fragment still fails through the ! operators. So a failing test fails at the same point as before, with the same kind of exception. Each helper needs only a short doc comment to match the style of Fragment.

I considered making Last take a predicate, or reusing the existing Posted helper. Posted returns a bool and is used inside Assert.True, so it doesn't return the message itself. A predicate parameter would just bring back the noise I'm removing. The consent messages are the one case that doesn't fit. That spread filters Where the action is consent and the text lacks "\"active\":false", and it needs all matches, not the last one. I'll leave that Where inline rather than stretch the helper to cover it. I'll also leave JsonNode.Parse((string)SetValue(posted, "layer-section")!) alone. That works on the parsed messages returned from InChromium, not on the raw posted strings, so Value doesn't apply to it.

There is one subtlety. Both the matching by substring and the choice of the last match must stay exactly as they are now. Several tree messages are posted, for example one before and one after the "ready" message, and the tests depend on taking the most recent. The helper keeps using Last rather than First, so that holds.

No new test is needed, because this is only a refactor inside the test class. What matters is that the round-trip and live-value tests still pass unchanged. That shows the helpers pick the same messages and parse the same values as the inline expressions did. Nothing outside this file should need to change.